The MessageBoxError members that the pages use to map apply and image-load failure codes 1 to 3 have names that do not say what they mean. HisutouryouNoFileOpenError, TempBitmapFileCreateError, ThumbnailFileNotExist, GetImageByteError and CSSerizlizerGetImageByteError each map to a "failed to save image file", "failed to save settings file" or "failed to open image file" message. SetWallpaperCannotReadIMageError has odd casing. Anyone who reads the switch mappings has to open the enum to learn what each code means. The members should be named after the failure they report, and the messages the user sees must stay the same.

In this page, each call that applies a wallpaper or loads an image gets back an integer code from 0 to 3. A switch turns that code into a MessageBoxError value and passes it to MainWindow.ShowErrorMessage. There are four of these switches, two for applying and two for loading. The enum values behind them are right. For example, HisutouryouNoFileOpenError equals ErrorMessage.ErrorFailedSaveImageFileAndApplyBackground, and CSSerizlizerGetImageByteError equals ErrorFailedOpenImageFileAndBackToBackgroundsList. Only the names are wrong. They talk about things like temp bitmaps, thumbnails and byte reads that have nothing to do with the ErrorMessage they map to. What "Hisutouryou" means is unclear.

I will rename the members after their ErrorMessage targets, keeping a prefix that says which operation failed. That gives SetWallpaperSaveImageError, SetWallpaperSaveSettingsError and SetWallpaperCannotReadImageError for the apply path. It gives GetImageSaveImageError, GetImageSaveSettingsError and GetImageCannotReadImageError for the load path. The prefix lines up with the existing SetWallpaperError and GetImageError for code 0, and it keeps the two groups apart even though they point to parallel messages. I could have named the members the same as the ErrorMessage entries. I decided against it because the short prefixed names read better inside the switches, and the enum comments already explain the groups. I will also fix the "IMage" casing.

The enum's integer values stay as they are, so what the user sees does not change. Code 1 still shows the save-image message, code 2 the save-settings message, and code 3 the open-image message, for both paths. CalcImagePositionError is not touched. It shares a value with GetImageCannotReadImageError, which is fine for an enum. All four switch sites in this page have to be updated together, or the build breaks. I still need to search the project for any other references to the old member names. At the same time I am tidying a few misleading local names elsewhere, such as version→assembly, max→monitors, keyPages→backgroundsList and drawingVisual→thumbnail, along with a comment that referred to NavigationIcon instead of NaviIcon.

A test should check that each code from 0 to 3 on both paths still resolves to the same ErrorMessage value as before. It should also check that any other code passes through the switch unchanged.